This file builds HMI protocol frames and handles send/receive. It has clutter that hides what the code does and causes unused-variable warnings. A local that is only a second name for the frame list makes it look like a copy is built. The stub hmi_sync_send has parameters named v1, p, v4 and so on, which tell callers nothing. Unused locals sit in the receive loop. Clean these up with no change in behaviour.

In the frame builder, tmp_buf is assigned from buf. That only copies the reference, so the payload from snd_buf, the length written at protocal_len_addr and the CRC all land in buf anyway, and buf is the list returned. A comment even explains that tmp_buf and buf are the same list. Using buf directly removes the alias and the comment that excuses it, and the result is the same, since the length is still buf.Count + 2 and crc16_calculate still appends. I won't add a defensive copy. Nothing needs one, and adding it would change allocation for no gain.

The hmi_sync_send stub only sets rcv_buf to null. I'll give its parameters the meaningful names that match the rest of the protocol code: rcv_dev_type, rcv_dev_addr, main_fun, sub_fun, snd_buf and timeout. The types stay the same, so positional callers keep compiling. Callers that pass named arguments still need a check. In the receive loop, len and debug_str are never read, so they go. Other files in the project get the same kind of cleanup of unused locals and redundant casts. No test should see any change. A frame-builder test should pin down that the returned bytes are identical for a given snd_buf, including a null snd_buf and an empty one.